The public debug-warning calls on AssertUtil do nothing. Every DebugAssertWarning overload that takes a key, a condition and a message or exception has an empty body. DebugAssertWarningCount always returns 0, GetDebugAssertWarnings returns an empty string, and the clear and bring-to-front calls are no-ops. As a result, failed checks in debug builds never reach the warning window, and no one sees them. These calls should record a warning whenever the condition is false, show the window, and report, write out and clear the collected warnings. The recorded trace should begin at the code that raised the warning.

Today the real work sits in the internal DebugAssertWarning(bool, AssertWarningEntry) overload and in AssertWarningForm. The public key-based overloads are empty, and the four query and control members return fixed values or do nothing. The test of the warning window passes anyway because it builds AssertWarningEntry objects itself and reads AssertWarningForm.WarningCount, WriteWarnings and Clear directly. It goes around the public surface, so the broken public calls go unnoticed.

I will make each public overload build the matching AssertWarningEntry from its key, message, exception, stack trace, skipFrames and logToEventLog arguments, then pass it to the internal overload. That keeps all the condition handling, merging and display logic in one place instead of copying it into each overload. The count, text, clear and front members will delegate to AssertWarningForm in the same way. The added forwarding layer is the risk: it puts an extra frame on the stack. The entry constructors probably allow for a fixed depth, and I still need to check that depth so the trace starts at the caller and not inside AssertUtil. Every public overload carries Conditional("DEBUG"), so the behaviour, and the test, only matter in debug builds.

The test should call only the public API: two identical "Markers" warnings, one exception warning and one warning whose condition is true. It should read the count and the written text through AssertUtil and clear the history through AssertUtil. Besides the existing checks, it should assert that the written text contains the test's own method name, WarningsOpenTheWindowBesideTheContainerAndMergeRepeats. The calls are made from an anonymous delegate, so that name probably appears only as part of a compiler-generated frame name, which is still enough to show the trace starts at the caller.